The software video encoders still set output options through the old terse names: B-frame count as `bf` and target bit rate as `b`. They also import per-codec encoder namespaces they no longer need. The option model now uses descriptive names, so these encoders, including this one (probably the MPEG-4 one), need to follow it. The encoding settings they produce must stay the same.

In its high-quality path, this encoder sets trellis to 2, chroma for cmp and subcmp, and two B-frames through `ffVideo.Options.bf`. When a bit rate is requested, it sets maxrate, a bufsize of twice that rate, and the target through `ffVideo.Options.b`. The option model now names these `BFrameCount` and `VideoBitrate`, so the old members need replacing. The sibling H.264 and H.265 software encoders are moving the same way: `b` becomes `VideoBitrate`, and their profile, level and color format enums take prefixed or lowercase names. This file is the MPEG-4 counterpart of that rename. Its `Encoders.Mpeg4` using appears to serve nothing once the names change, so I drop it, as the others drop their Hevc and H264 usings.

I keep this a pure rename and don't restructure anything. The values 2 for B-frames, bps for the target and bps times 2 for bufsize stay exactly as they are, and so does the `HasValue` guard. The `(int)` cast on bufsize still overflows for very high rates; that behaviour is unchanged by this work. A test should assert that with a requested bit rate, the generated ffmpeg arguments still carry the same B-frame count, target rate, maxrate and bufsize as before. Other callers of `bf` or `b` across the project still need checking.